The Sage 200 discount group importer does not build. It refers to `eERPUpdateOperation` and `eTransformErrorAction` members by names the enums no longer have. The importer has to compile against the current enum names and keep the same meaning: update and insert gating, plus abort, continue and reject-record handling on errors. Each of the sibling importers has the same problem.

This importer tests the `Update` and `Insert` bits of `_updateOp` to set `_isUpdate` and `_isInsert`. In the error catch it switches on `_errAction` with `StopOnError`, `ContinueOnError` and `LogOnly`. Those names don't match the enum members used elsewhere now, which are `eUpdate`, `eInsert`, `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`. Other importers in the namespace had drifted in the same way and each invented its own names, so the fix is to map every file onto the one canonical set. I'm not adding aliases to the enums, because that would keep the inconsistency alive.

The mapping keeps the behaviour the same. `StopOnError` becomes Abort and still rethrows. `ContinueOnError` and `LogOnly` become Continue and RejectRecord and still just break, so the error stays logged once before the switch. The bit tests keep the `(op & flag) == flag` form, so both flags can be set at once. Whatever other files are still unconverted will need a look. A test should confirm that Abort rethrows, that the other two actions swallow the error, and that `_isUpdate` and `_isInsert` follow each flag on its own.